The census model editor has several related faults. A row inserted after the selected row in the mappale, frazionamento or ausiliario grid is prepared as if it took the selected row's position. Closing the update-type choice without selecting anything shows no warning and carries on generating with no type. A failed generation still replaces the three row sets that were already there. Removing a schema from the order list leaves it visible in the grid. Each action should match what the user did: correct placement, a warning and a stop, old data kept, and an up-to-date list.

The three insert handlers for the mappale, frazionamento and ausiliario grids share one pattern. Each takes the selected row as cRowPrec and calls GetNewRow(cRowPrec, nRow, ...). It then opens AnModCensuarioRowDlg and, on confirm, inserts the row at nRow + 1. The index passed to GetNewRow is therefore the selected row's position, not the position where the new row ends up. GetNewRow probably uses that index to number or place the row, so it should receive nRow + 1 in all three handlers. That keeps the index it prepares equal to the insertion index. The cRowPrec argument already covers the "previous row" role, so nothing else is needed there. I'll still look at how GetNewRow uses the index before relying on that.

The update-type check has its condition inverted. The outer block runs when GetTipoAttoAgg fails or bIsSelected is false. Inside it, the message and the return sit under if (bIsSelected). When the user selects nothing, no message appears and execution falls through. GenerateModelloCensuario is then called with a cTipoAtto that is probably null. When the call fails but something was selected, the user sees "nessun Tipo Atto di Aggiornamento selezionato", which is wrong. The fix is to show the message only when !bIsSelected and to return unconditionally from the block. Either failure then stops the generation, and only the case where nothing was chosen shows that text.

The generation call writes its out parameters straight into m_cFrazionamentoRows, m_cMappaleRows and m_cAusiliarioRows. C# requires out parameters to be assigned even on a false return. A failed call therefore overwrites the fields with whatever the engine left there, probably null or empty collections. The nearby comment says a failed generation returns without rebinding, and the current code does return before FillGriglie, but by then the fields have already been overwritten. I'll receive the results into local ObservableCollection<AnModCensRow> variables and copy them into the fields only after success, right before FillGriglie. I considered keeping the direct out targets and restoring saved copies on failure, but assigning after the check is simpler and leaves no window where the fields hold bad data.

Schema removal calls m_cSchemasList.Remove(cData) and nothing more. m_cSchemasList is probably a plain list rather than an observable one, and it is also replaced wholesale during generation. The grid therefore never learns about the removal. Rebinding m_dgSchemaOrder.ItemsSource to m_cSchemasList and calling Items.Refresh() refreshes the display. It also picks up the case where the field now points to a different list than the one originally bound. Switching the field to an observable type would ripple into the engine call's signature, which I'd rather not touch.

Edge cases I need to watch: inserting after the last row, where nRow + 1 equals the current count, must remain valid for both GetNewRow and Insert. Cancelling the row dialog must still add nothing. The early return in the update-type path must leave m_cSchemasList untouched, which it does because that assignment comes after the check.

Tests should cover four things. Inserting after a selected row gives the new row the index of its final position in each of the three grids. Choosing no update type shows the warning and leaves the grids unchanged. A failed generation keeps the previous rows in all three collections. Removing a schema makes it disappear from m_dgSchemaOrder immediately.